Other parts of the code refer to socket event types and notification categories under different names than the ones that exist today. Battle emotes and team emotes need to be reachable under those names, and so does the club notification category. The existing numeric codes sent to and received from the server must not change.

Today `SocketMng.EVENT_TYPE` defines each event once with a fixed integer value: `EMOTE` is 2 and `SEND_TEAMMATE_EMOTE` is 51. The notification enum ends with `CLUB`. Callers that want the battle-emote, team-emote or club-notification concepts under other spellings have nothing to bind to. Adding new numeric members would be wrong, because the server protocol depends on these exact values. Renaming the existing members would break every current reference to them.

So I am adding alias members that are set equal to the existing ones. `BATTLE_EMOTE` equals `EMOTE`, both `TEAM_BATTLE_EMOTE` and `TEAM_EMOTE` equal `SEND_TEAMMATE_EMOTE`, and `CLUBZ` equals `CLUB`. One catch is that aliased enum values print via `ToString()` as whichever name the runtime picks, so any code that serialises by name, or switches over these enums with separate cases for an alias and its original, still needs a look. A switch with both would not compile anyway. A test should check that each alias casts to the same integer as its original, and that the existing values stay at 2, 51, and so on.